The county data-quality evaluation in DRAMELIO.NC.Evaluate does not label its results the way the report expects. The collected change area, the recall and the precision should appear under the headings "实际采集的变化图斑面积S0", "变化图斑查全率P1" and "变化图斑查准率P2". Reviewers read and compare these columns by name, so each value must sit under the right heading.

For each task region the evaluation builds a record. It fills the region code, name and area, the changed area S0, and the fault and missing areas from faultAreaRecord. It then works out CQL as recall and CZL as precision with double division. S0, CQL and CZL are written under the keys DataEvaluateRecord.DataChangedArea, DataEvaluateRecord.CQL and DataEvaluateRecord.CZL. Those keys probably do not match the column headings the result table and the exported report use, so these three values end up unlabeled or under the wrong names. I will write the three entries under the literal headings instead. I could change the constants themselves, but other code may read them. I still need to check that before touching them, so I leave the constants alone and leave the other entries on their constants.

The formulas stay as they are. A zero S0 still gives NaN or infinity, not an exception, as the existing comment says. A test should run an evaluation and read the record back under the new headings. Using the comment's example of S0 100, S1 10 and S2 20, recall should be 90/110 and precision 0.9. The test should also check that region code, fault area and missing area are still filled. Any reader or exporter that looks up the old keys needs a look too.